The database helper's statement-execution call, DoSql, only takes a finished SQL string. The query call already accepts values that fill the ? placeholders. Writes should accept placeholder values the same way. Then callers can pass user data without building it into the SQL text, and inserts and updates behave like queries.

Right now the query method in the access class builds a SqliteCommand from Top(sql), adds one SqliteParameter with DbType.Object per value, and fills a DataSet. DoSql just wraps Top(sql) in a bare command and calls ExecuteNonQuery. The parameter loop lives only in the query path. Because of that, anyone writing data has to build the values into the SQL themselves.

I'll pull the command construction, including the Top rewrite and the parameter loop, into one private helper. Both the query method and DoSql will use it, so the two paths can't drift apart. Copying the loop into DoSql would also work, but that leaves two copies to maintain. DoSql gets a params object[] values argument. Existing one-argument callers still compile and get an empty array, which adds no parameters. Behaviour for them should stay the same.

Tests should cover three things. An insert through DoSql with ? values stores those values. A DoSql call with no values behaves as before. The Top rewrite still applies to both paths.